When a tutorial step auto-taps the item bar, the bar does the opposite of what it should. At the start, when only the expand button is showing, the tap closes the bar instead of opening it. Tapping the bar should toggle it: open when it is closed, close when it is open. Otherwise the tutorial gets stuck.

In GameUIWindow_HUD, ToggleWeaponPanel checks whether weaponPanelContractBtn is active. The contract button is active only while the panel is open. Today, when it is active, the method calls BringInWeaponPanel, and when it is not, it calls DismissWeaponPanel. Those two branches are swapped. A closed panel gets dismissed again, and an open one gets brought in again. The fix is to swap the branches so that an active contract button leads to DismissWeaponPanel and an inactive one leads to BringInWeaponPanel. I am keeping the existing check on the contract button and not adding a separate open/closed flag, because the button state already tracks what the scene shows.

I am extending the existing stage UI test. It first deactivates the contract button so the starting state matches the scene, with only the expand button visible. Then an ActionAutoTapHUDElement with element ItemBar acts twice. After the first tap, the test asserts that the contract button is active and that Time.timeScale is 0, meaning the game is paused. After the second tap, it asserts that the expand button is active and timeScale is back to 1. Finally it checks that no exceptions were raised.